The custom control library's namespace `GeneralFRM.AminControl` has been renamed to `GeneralFRM.FennotroControl`. The designer files across the Acc.Offical forms and other projects still refer to the old namespace. So the solution no longer builds, and the forms won't open in the designer. Every reference to the old namespace needs to point at the new one, with no change to form behaviour.

This designer code sets up a grid, `dgvList`, and its columns `clmnCode` and `clmnName` using types from the control library. `ReturnSearchTypeColumn` is set to `default(GeneralFRM.AminControl.SearchTypeColumn)`, and each column's `SearchColumnType` is set to `default(GeneralFRM.AminControl.FilterTypeColumn)`. Now that the enums live under `GeneralFRM.FennotroControl`, these fully qualified names no longer resolve. The only fix needed here is to requalify them. I keep the `default(...)` form rather than switching to a named member, as some sibling forms use (`.Less`, `.None`, `.Default`). Swapping to a named member could pick a different underlying value and quietly change how searching works. A `using` alias would also work, but the designer rewrites these files with fully qualified names anyway, so I match that.

The same rename applies in the other designer files. There the references also cover `TextType` and enum members such as `SearchTypeColumn.DataGridView` and `FilterTypeColumn.Text`, in both the Acc.Offical and syviRo projects. I'll search the whole solution for any remaining `AminControl` text, including non-designer code and resx files. The check that matters is that everything compiles, and each form opens in the designer with the same search and filter settings as before.